Recordings that share a Guid but live under different paths interfere with each other. Updating one recording's metadata overwrites the same columns on every row with that Guid, not just the row for the matching path. Removing all recordings under a path deletes only the first one found and leaves the rest behind. Updates should touch only the intended row, and removal by path should clear every recording under that path.

In the update routine, the existing entry is looked up by both Guid and Path. The SQL template, however, is "UPDATE ... SET {0} = @value WHERE Guid = @guid", and RunNonQuery gets only the value and existingEntry.Guid. So any other row carrying the same Guid under a different Path also gets the new column value. The inline comment even admits this. I'll add "AND Path = @path" to the WHERE clause and pass existingEntry.Path as an extra argument after the Guid, so the parameter order matches @value, @guid, @path. This assumes RunNonQuery binds parameters positionally, as the current call already relies on. The transaction wrapping stays as it is.

RemoveAllRecordingsByPath filters on "Path = @path" and turns the result into an array, but it only calls Remove(entry[0], setId). That contradicts the method's name. I'll loop over every element and call Remove(rec, setId) on each. An empty result naturally does nothing, which replaces the old length check. I'll update both comments so they describe the new behaviour.

Tests should cover two cases. First, with two rows sharing a Guid but having different Paths, updating one changes only that row. Second, with several recordings under one path, all of them and their set links are gone after the call, while recordings under other paths remain.